Several enums used to print payroll receipts carry extra alias members that share a value with a canonical member. TipoReciboNominaEnum, for example, has Normal as well as ReciboEstandar, and both Oficial and Oficial1 as well as ReciboOficial1. Code picks whichever spelling it likes, so one receipt type goes by several names, and anything that lists or names enum values can show duplicates or the wrong name. Each value should have exactly one name, with every caller using it. Receipt printing must still choose the same layout and the same arrears and bonus handling as it does today.

Today the receipt-generation view model calls ListadoService.GetReciboNominaDtoFromSueldos with several enum arguments spelled through short aliases. It passes TipoCalculoIncluido2Enum.Nomina or PagaExtra depending on whether tipoRecibo is 0, and TipoSecuencia2Enum.Numero. It passes MostrarSumadoAlSueldo for arrears and for bonus when the include flag, the fold-in flag and tipoRecibo == 0 all hold, and otherwise MostrarSumadoAlFinalSeparado. Further down, the report layout is picked from sueldos[0].TipoReciboNomina by comparing against Normal, Confidencial, Oficial2, Oficial3, NominaEuskera and Oficial2JaltaTo. Anything else falls through to the "ReciboNominaOficial" layout, as the comment there says.

The cause is in the enum declarations. In TipoReciboNominaEnum each canonical member such as ReciboEstandar or ReciboOficial2 is followed by one or two aliases assigned to it, each carrying a Description attribute. Equal-valued members make name lookup ambiguous: which name comes back for a value is not something to rely on, and listing the names yields more entries than there are receipt types. The other enums used here are probably built the same way, with Nomina, PagaExtra, Numero and MostrarSumadoAlSueldo as aliases of the prefixed or more descriptive members. I still need to check each of those declarations. I especially want to confirm that Numero really equals TipoSecuencia2Enum_CodigoTrabajador and that MostrarSumadoAlSueldo equals IncluirEnReciboNomina in both the arrears and bonus enums. If they don't match, switching names would change behaviour instead of just spelling.

I could leave the aliases and mark them obsolete, or keep them and fix only the Description text. Either way the duplicate values stay, and so does the ambiguity. Removing the aliases and having every caller use the canonical names is the only way to give each value one name. The compiler then finds every stale use for me, which is why the other helpers and the nomina service have to switch at the same time.

This file only needs renames. For TipoReciboNominaEnum, each new name carries the same value as the alias it replaces. For the other enums that still depends on the declaration check above. I also keep the comparison chain in the layout selection as it is, with the same report keys and the LiquidoVisibility parameter set to the string "false" only for the Oficial2 layout, so the choice of layout does not move. One detail elsewhere needs care. A helper's first branch compares against Oficial1 and resolves "ReciboNomina", while the nomina service maps Oficial to "ReciboNominaOficial". Both aliases become ReciboOficial1, and each of those mappings has to stay as it is now.

Beyond the files I am touching, other code probably still uses the removed names, including Euskera, Oficial, Oficial1 and the aliases in the calculation, sequence, arrears and bonus enums. The build will list them. Anything that relied on these aliases' Description text, or on them being bound or resolved by name rather than by number, needs a look. The canonical members keep their EnumMember attribute, so contract serialization by value should not change, but I should confirm that nothing stored the alias names as text.

Tests should pin down that each TipoReciboNominaEnum value maps to the same report key as before, including the fall-through to "ReciboNominaOficial". They should also check that, for tipoRecibo 0 with both arrears flags set, the arrears argument is IncluirEnReciboNomina and that it becomes MostrarSumadoAlFinalSeparado when either flag is off or for extra pay, with bonus checked the same way. A small test that no two names in these enums share a value would stop aliases from coming back.